On a card slot, registering a mouse-out listener replaces the mouse-over listener. The hover handler stops working, and the mouse-out handler never runs when the pointer leaves the slot. Callers need both events to work on their own: hover feedback on enter, and cleanup such as hiding a tooltip on exit.

Right now SetOnMouseOutListener writes into _onMouseOverCallback. Whichever of the two setters runs last is the one kept, and the doc comment even states this. OnMouseOut only turns off the highligt object and calls nothing. So a mouse-out handler ends up firing on hover, or it quietly overwrites the real hover handler. Either way nothing runs when the pointer leaves. One way out is to drop the setter or leave it as a documented alias, but callers plainly expect an exit event, so I'll make it real. I'll add a separate _onMouseOutCallback field, have the setter write to it, and update the doc comment.

In OnMouseOut I'll null-check the callback and invoke it after hiding the highlight, the same way the hover callback is guarded. That keeps slots with no listener safe. Existing callers that register both listeners probably relied on last-wins and need a look. A test should set both listeners, then trigger enter and exit, and check that each handler fires only for its own event.